The dome glazing and the lagoon water each make themselves see-through with their own copy of the same Standard-shader transparent setup: blend mode, source and destination blend factors, depth writes off, the alpha-blend keyword and the transparent render queue. The two copies can drift apart, and the next see-through material would need a third copy. Transparency should be set up in one place that both can use. Both should look exactly as they do today, and adding another transparent material should take one line.

Right now the architecture builder makes the glass material only when environment.Glazing is set. It takes its alpha from environment.GlazingOpacity and then sets six things by hand: _Mode 3, _SrcBlend 5, _DstBlend 10, _ZWrite 0, the _ALPHABLEND_ON keyword and renderQueue 3000. The biome builder does the same six steps on its "Lagoon water" material, crammed onto fewer lines. The values match, but nothing keeps them matching.

I'll put the sequence in one static helper on DomeArchitecture. It takes the material, applies the settings and returns the same instance, so each call site stays a single expression. Glazing wraps the result of environment.Own, and the water wraps the result of Paint. I'm making it internal rather than private so the biome builder can reach it. A shared base class or a separate utility type would also work, but that is more structure than one small function needs. Returning the material and not a new one matters: Own has already registered that instance for cleanup, so the helper must change it in place.

The behaviour should not change. The guard on environment.Glazing stays, and glass stays null when glazing is off. Colours and alphas stay the same, and shadow casting for the water cylinder is still switched off separately. I'll check for any other hand-rolled copies of these settings elsewhere in the project. A test should build a material through the helper and check that it is the same object passed in, that the four floats, the keyword and the render queue of 3000 are set, and that the colour's alpha is unchanged.